The label that sits next to the ID text box in the form's group box is named LblAdrs. The name suggests an address field, but the label's text is "ID" and it pairs with TxtId. Anyone reading or changing the form code is misled about what the control is for. Rename it so its field, its designer setup and its control registration all carry a name that matches the ID it labels. The form must look and behave exactly as it does now: same text, position, size, tab order and parent.

Right now the form declares a private Label field called LblAdrs. InitializeComponent creates it, gives it a Fixed3D border, places it at (13, 43) with size 63×18, sets TabIndex 3, text "ID" and centred alignment, and adds it to groupBox1's controls alongside TxtName, label1, label2 and LblName. Its Name property is the string "LblAdrs". Nothing about it relates to an address. It captions TxtId, so the name is a leftover that no longer describes the control. That matters because the neighbouring controls follow a clear Lbl/Txt pairing (LblName with TxtName), and this one breaks the pattern.

I'll rename the field to LblId, following that existing pairing, rather than inventing something new like LblIdent. The rename touches the field declaration, the instantiation in InitializeComponent, the designer comment header, every property assignment in that block, and the groupBox1.Controls.Add call. I also change the Name string from "LblAdrs" to "LblId". That way the runtime control name agrees with the field, so anything that looks controls up by name gets the consistent value. Every property value stays the same: location, size, TabIndex, border style, text and alignment are carried over unchanged. The visible form should therefore be identical.

Before finishing I still need to search the rest of the project for LblAdrs. That covers any other partial class file, event handlers, and any code that finds the control through Controls["LblAdrs"] or similar string lookups. If a resource file keys on the old name, it would need the same rename. The compiler will catch stray field references but not string lookups. As a check, the form should build, open, and show the "ID" label in the same spot inside the group box. If there is a UI test that locates controls by name, it should find "LblId" and not "LblAdrs".